When an existing patient dashboard is updated without an explicit display order, its stored order is overwritten with the current dashboard count. The dashboard then jumps to the end of the list. An update that does not mention order should keep the dashboard's existing position.

In the mapping to the stored dashboard, the code sets dest.DisplayOrder from source.DisplayOrder. When that is null, it falls back to the count of all rows returned by ListPatientDashboardFactory. That fallback makes sense when creating: with 4 stored dashboards, the new one gets 4 and sorts last. The same mapping also runs for updates, and there the count includes the row itself. So an update that omits the order pushes the dashboard to the count value and reorders it. I keep the null-coalescing shape. When source is an UpdatePatientDashboardConfigurationV2Command, I fall back to dest.DisplayOrder, which is presumably the value already loaded from the row. Other source types keep the count fallback. I also update the comment.

This depends on dest holding the persisted entity on update. That needs a check in the caller, and probably also whether other update command types use this mapping. Tests should pin three cases. Creating with a null order gives the count. Updating with a null order leaves the order unchanged. Updating with an explicit order still applies it.